The HttpVerbs enum members are all-caps (GET, DELETE, POST, PUT), which breaks .NET naming conventions. Rename them to Pascal case (Get, Delete, Post, Put) with the same numeric values. Because a filter's Register keys handlers on the verb name, the message type strings that callers send have to follow the new casing.

Today Register turns the HttpVerbs value into its key with httpVerbs.ToString(). That key is matched against the type string of each incoming message, so the enum member name is part of the message protocol and not only a C# identifier. Renaming GET to Get changes the key from "GET" to "Get". Anything that sends the old uppercase type will probably stop reaching its handlers unless the sender changes with it. I keep the explicit values 0 through 3 so that anything relying on the numbers still works. I also update the comment in Register so its example reads "Post". I could instead use ToString().ToUpper() or an attribute to keep the old wire keys, but one spelling in both places is simpler.

Every use of the old member names has to be found and renamed. I also still need to check which native or front-end senders pass the type string and whether they send uppercase verbs. Tests should pin down three things. A "Get" message reaches the Get handlers, highest priority first. A verb with no handler, such as "Delete", runs nothing. An empty payload on "Put" gives a null DTO.